The token business service doesn't compile against the service-access layer any more. The token access now returns sequences (`IEnumerable`) rather than lists for a node's tokens and for a token's access log. The service needs to accept whatever sequence type it gets, so retrieving tokens and access logs keeps working.

In the token service, the methods that fetch a node's tokens and a token's access log store the access-layer result in a local typed as `List<TokenDto>` or `List<TokenAccessLogDto>`. They then call `Map<TDto, TModel>()` on it. `TokenServiceAccess.GetAllTokensForNode` and `GetTokenAccessLogForToken` now return `IEnumerable<...>`. Assigning those results to a `List` local fails to compile.

I'll change the two locals to `IEnumerable<TokenDto>` and `IEnumerable<TokenAccessLogDto>` rather than calling `ToList()`. An extra copy gains nothing, because the result goes straight into `Map`. I still need to check that the `Map` extension is defined on `IEnumerable` and not only on `List`. If it only takes lists, it has to be widened too. The guards that throw for a node or token without an Id stay as they are. A test should check that mapping works when the access returns a non-list sequence, including an empty one.